The paint code for the custom progress control is hard to follow because its local and static names say the wrong thing. The variable holding the top edge of the bar box is called maxY. The fill height is called filledWidth. The blue fill brush is called ms_pen even though it is a brush. Anyone changing the drawing logic can easily mix up width and height or brush and pen. Please rename these so each name matches what the value really is. Drawing output must stay exactly the same, pixel for pixel.

The paint routine first works out a vertical position, called maxY, for the bar. When an image list is set, it is the list's height plus one. Otherwise it is half the control height. The routine draws the outline rectangle at that position, and the fill starts one row below it. The value is the top of the box, not a maximum, so I'll call it boxTop. The fill height, 7 minus borderSizeDouble, is stored in filledWidth. It is passed as the height argument to both FillRectangle calls, and the comment there talks about rows, so fillHeight is correct. The static ms_pen is a SolidBrush in blue, while ms_black really is a Pen. I'll name it ms_blue to sit beside ms_grey, which is also named after its colour.

This is a rename and nothing more. Every use has to follow the new names: the outline draw, the barTop calculation, both fills, the field declaration and the static constructor. unfilledWidth and barTop already fit their meaning, so they stay as they are. I thought about folding the fill height into a constant or computing it from the outline height. That would change the arithmetic, which isn't the goal here, and the existing comment already explains the 5-row result. The fields are private static, so no callers outside the class should need changes. A quick search for ms_pen elsewhere in the class is still worth doing.

The edge cases don't change: no image list versus an image list with nullImage, and the value clamping above the outline draw. A test that paints the control into a bitmap could pin this down, say width 100 and value 40. It would check blue at x 1..40, grey starting at x 41, five fill rows starting at boxTop + 1, and the outline rows at boxTop and boxTop + 6. Run in both the image-list and no-image-list cases, it should match the rendering from before the rename.